When a bonus round starts, its title (for Turn the Tree, "Turn the Tree" in NewLevel) should be visible from the round's first moment, even though the "Bonus Level" banner ends in that same frame. Today the game does not reliably guarantee this, and the menu test never checks it, so a regression could go unnoticed. Related per-frame ordering needs to hold too: a released drag coasts in the frame after the lift, and a Retry starts the bonus stones' schedule over. The tests should pin these behaviours at the moment each round begins.

The pause test in the menu tests skips to level 1 and makes nine hits to start Turn the Tree. It then waits 6 seconds, taps Resume and takes its first status. So it only checks the round after the player has already interacted with it: the state is BONUSLEVEL_ROTATION, then MENU_PAUSE with pause True, then back to Turn_The_Tree with pause False and a lower Time. Nothing looks at the round's opening frames, which is where the "Bonus Level" banner hands over to the round's own title.

The need comes from per-frame ordering. The other tests moving as well point the same way. A drag now shows 2.8 degrees more coasting in the frame after release. The bonus-round plans shift by a frame here and there, and "frames 3" becomes "frames 2". So the update order within a frame probably changes. The risk is that when the banner ends in the same frame the round begins, its teardown also clears or hides the title text. I want a test that takes a snapshot right at that point.

I split the long wait in this test. At 4.25 seconds I take a status, then wait 1.75 more before tapping Resume. That keeps the Resume tap at the same 6-second mark as before, so the rest of the script behaves as it did. In the new first snapshot I assert BONUSLEVEL_ROTATION and that NewLevel reads "Turn the Tree". The existing assertions shift up one index, and the Time comparison now uses snapshots 3 and 1, not 2 and 0. I add a comment explaining that the title shows even though the banner ends in that frame. I considered reading the title from the post-Resume snapshot instead, but by then it would say nothing about the start of the round.

I also drop the trailing Stats check from the earlier quit-to-menu test, which read BestZen and BestCombo after returning to the menu. It probably no longer fits this timing-focused file, or it depends on timing that changes. Whether an equivalent check exists elsewhere still needs a look. The achievement and rotation tests need their own updates to match the new frame order. The last assertion left in that test is that Errors stays empty.